When switching the triple top number in the Double Chance screen, the boxes that already hold a bet should be shown as selected, with their bet amount, in exactly the same way as everywhere else in the screen. Today this restore step has its own separate handling, which can drift from the shared behaviour and makes the highlighting unreliable. One consistent behaviour is wanted.

After the triple boxes are rebuilt, the method ends with its own loop over AllBox_LIST. For every box whose BoxType is "SNO", it gets the bet list for the current selected_Tripple_TopNo from GET_SELECTED_TRIPPLE_LIST. It splits each "key-value" entry on '-'. When TxtMyBox_Number.text equals the key, it appends "\n" to the number, writes the value into Txt_MyBet, loads the "DOUBLECHANCE/Selected" sprite and turns the number white. This copies work that CHECK_AND_SET_ALREDY_CLICKET_BOX, already in this class, probably does for the other refresh paths. Two copies can drift apart, for example in how the number text is formatted or which box types get restored. That is the likely source of the inconsistency.

Rather than fix the local loop, I am calling CHECK_AND_SET_ALREDY_CLICKET_BOX here, so one routine owns the "already clicked" restore step. I still need to check that it handles SNO boxes for the current selected_Tripple_TopNo, including the default case that maps to Tripple000. Once the loop is gone, GET_SELECTED_TRIPPLE_LIST has no callers left, so I am deleting it too. A test should switch between several top numbers after placing bets and check three things. Boxes with bets show the Selected sprite, the right amount and white text. Boxes without bets stay plain. Switching back and forth does not keep adding line breaks to the box numbers.